The calculator type used by the estimation tool's crud operations still carries the old long-form name, while the calculator types are being renamed project-wide to short names. The estimation lookups should use the new name consistently, because stored tool names are matched by that name.

Two places in this class refer to the estimation calculator type by its old name. The brand lookup passes CalculatorType.EstimationTool to GetBrandCalculatorData<EstimationModuleData>. The project listing calls ReadByToolName with CalculatorType.EstimationTool.ToString() and then filters by ProjectId. The other calculators are moving to short names at the same time: SbusCalculator becomes SBUS, BatteryCalculator becomes Battery, and VOLTAGEDROP becomes VoltageDrop. So this file has to use CalculatorType.Estimation, or it stops compiling and ends up inconsistent. Nothing else in these methods changes.

The risky part is the ToString() call. The enum member's name is also the string matched against stored tool names, so records saved under "EstimationTool" would no longer be found for a project. I still need to check how existing rows are named and whether the data needs migrating. Any other callers of the old member also need updating. A test should check that records saved under the new name are returned, and that only those for the given project come back. It should also check that brand data is requested with the Estimation type.